The heat loss calculation engine no longer compiles. Names such as BuildingPartType, PositionIndication and AreaType are now ambiguous between the plugin framework and the domain model namespaces. The engine should build again, with each name resolving to the type it meant before and its results unchanged.

This file imports Gardavik.Plugin.Framework alongside several Gardavik.NuoGui.DomainModel namespaces. It probably also imports the building-part namespace further up, and those namespaces now seem to declare types with the same simple names. The compiler can no longer tell which BuildingPartType, PositionIndication or AreaType is meant. The code itself still wants BuildingPartType and PositionIndication from the plugin framework, and AreaType from the domain model's BuildingPartModel.

Dropping a using directive is not an option, because the file needs members from both sides. Fully qualifying every use would clutter the calculation code. So I am adding file-level using aliases that pin each name, and I leave the method bodies alone. The risk is aliasing to the wrong side. If the clashing types share member names, that could compile cleanly and still change behaviour, so each alias must match what the code used before. Sibling files in the engine hit the same clash, plus ConstructionType, ConstructionData and VolumeType, and need the same treatment. A test should show the project builds and that the heat loss results for an existing sample project stay identical.